The coin achievements (100, 200, 300, 500 coins) never unlock on Google Play Games. The report calls pass literal placeholder strings instead of real achievement IDs, so players who collect enough coins get no credit. These four achievements should unlock like the height ones already do.

In GameManager, the end-of-run achievement block reports the height achievement for 250 through a generated GPGSIds constant. That part works. The coin checks compare mCurrentCoins against 100, 200, 300 and 500, then call Social.ReportProgress with strings such as "ACHIEVEMENT_COINS_100_ID". Those are template placeholders, not IDs the Play Games backend knows. The call probably fails quietly, and the empty success callback hides the failure.

The fix is to use the same source the height achievement already uses, so each coin check references the matching GPGSIds field. I won't paste raw ID strings inline, because that repeats the placeholder problem and drifts from the generated resources. The thresholds, the 100.0f progress value and the callbacks stay unchanged. Before editing, I still need to confirm that GPGSIds actually defines achievement_coins_100, _200, _300 and _500, probably after regenerating it from the console setup, or the build breaks. A useful check is that a run ending with at least 100 coins reports the right real ID.